The member food-order test in the app's UI tests has grown past its purpose. Alongside ordering through a category and checking past orders, it also enters a food & beverage voucher and repeats the gift-card payment steps inline. The voucher part should come out of this test, which should simply pay the whole order by gift card the same way the other order tests do. That keeps it focused and easier to maintain.

Right now the test goes from the order summary to PromoCodeFoodAndBeverageActivity, types a voucher number and PIN, and asserts that the summary total drops by 5. Then it opens PaymentMethodsActivity and PaymentCardDetailActivity, enters gift card 7777000033334444 with PIN 5678, and waits for "#total_amount \"$0.00\"" and "Remaining balance $0.00". The ticket-order tests already have PayWithGiftCard, which walks the same screens, but it is fixed to one GiftCard and the PIN 1234. It waits on a balance label. It does not assert that the server-side balance fell.

I'll give PayWithGiftCard optional card and PIN parameters and make it wait on the same "$0.00" total and remaining-balance texts. It will also assert that DeviceApiServer.Data.GiftBalances for that card fell by exactly the order total. Then this test calls it with its own card and PIN and the total it already read from the summary, and the test name loses the voucher wording. The account-creation test can call it too. The food card has to be seeded in GiftBalances, or the lookup will throw, and that probably needs a look. The test should pin down the ConfirmationActivity, the debited balance, and the order showing up among past orders.